Several audio and ad classes turn integer settings from GlobalData into booleans with the redundant `cond ? true : false` form. This clutters the code and invites copy-paste drift. These spots should assign the comparison result directly, with no change in behaviour.

In AudioPlayer_EX, the isMute getter and setter both compute `_isMute` from `GlobalData.GetInt("isMute") == 1` and wrap it in a ternary that yields the same value. The PlayAudioMsg branch does the same for `onlyOne` with `tmpA.playTag == AudioPlayTag.Once`. AudioPlayer does it for "AudioOpen" == 0, and GAAds does it for "BackShowAds" == 1. In every case the comparison is already a bool, so the ternary adds nothing. I'm simplifying each one to the bare comparison so the intent reads directly.

I'm deliberately not touching the setter's odd pattern of reading GlobalData and then overwriting `_isMute` with `value`. Removing that read would be a separate semantic decision, so it stays out of this cleanup. Because these are pure equivalences, no edge cases change. A test only needs to confirm that the mute, once-play and ad flags still map 1/0 as before.